The mail-test routines in ServerUeberwachungLight never release the message and SMTP client objects, so connections and attachments can linger after each test send, whether it succeeds or fails. Separately, MAC detection takes the first interface with any physical address at all. An address that is not twelve hex digits breaks the colon formatting. Both should be fixed consistently across the project.

Each send routine builds a mail message and an SMTP client, then calls Send inside a try. The catch blocks write a protocol entry and return. On success, execution falls through to the success log. Neither path disposes the two objects. A finally block covering both Mailnachricht and Mailversender handles every path, including the early returns, without duplicating cleanup in each catch. I chose it over wrapping in using statements because it keeps the existing try/catch structure and the logging flow exactly as they are. The same pattern recurs in many sibling files, so each send block there needs the same finally.

For the MAC, the loop breaks at the first non-empty PhysicalAddress string. The following inserts assume 12 hex digits. Some interfaces report addresses of a different length, and that probably throws or garbles the result. Requiring Length == 12 skips those. If no interface matches, MACAdresse keeps the last value tried, which is an edge case that still needs a look. A test should check that a 6-byte adapter is chosen over a non-6-byte one ahead of it.